The API key lookup misbehaves after the first call. Each lookup reads the key file into the same data set again, so rows pile up or clash with the in-memory copy. The reset time it writes back also probably cannot be parsed later. Each lookup should see exactly the file's rows, and the stored time should read back cleanly.

GetAPIKey calls ds.ReadXml("APIkey.xml") on a data set that lives across calls. ReadXml merges into whatever rows are already there, so from the second call on the tables hold a mix of old and file rows. The loop over keys then sees duplicates or stale counts. I'll clear the data set before reading. Clearing keeps the schema and drops only rows, so the table's shape stays intact and the contents match the file. The catch is that any in-memory change not yet saved is lost on the next call. I still need to check that every path that changes "explain" or "time" writes the file back.

When the hour check resets a key, it stores "time" as "yyyyMMdd". The later parse, probably DateTime.Parse, likely rejects that compact form. I'll write "yyyy-MM-dd" instead, which still records only the date. Tests should cover two lookups in a row returning the same key from a fresh file, and a stored reset time parsing without an exception.